Opening the help PDF fails when the application runs under Mono on Linux or other Unix systems. Instead of the document opening, an "Access denied" error is thrown. Users on those platforms should get the help file in their usual viewer, just as Windows users do.

LaunchHelpPDF checks that the help file exists under Application.StartupPath and then calls Process.Start with the file path. It builds that path by joining with a backslash. On Windows the shell resolves the PDF to its associated viewer. Mono does not start documents through a shell association, so on Unix the call throws "Access denied" and the help never appears. The backslash separator is probably also wrong there, although the File.Exists check evidently passes with it.

My fix is to branch on Environment.OSVersion.Platform being PlatformID.Unix. In that branch I hand the file to xdg-open, the desktop's default opener, and build the path with Path.Combine so the separator fits the OS. I quote the path because the install directory may contain spaces. The Windows branch stays exactly as it is, so that behaviour does not change. I'm not checking ProcessStartInfo.UseShellExecute, because on Mono it does not help. One case needs a look: macOS may also report Unix, and xdg-open is usually missing there. Testing should confirm the PDF opens on a Linux desktop and that Windows is unaffected.